Today a string key used in the code can be missing from the English strings. Nobody notices until a screen shows a raw key or an empty string. The existing German check only inspects one screen's dump, so gaps in the English table slip through. We want the test suite to fail whenever any key named in the game's source has no English text, and to list the keys that are missing.

The current test starts the game in German and checks one dump. It checks that German text appears and that the English fallback fills in the clock. It also checks that nothing shaped like a raw dotted key shows. That covers only what this one screen renders. A key used on another screen, or in a rare branch, is never exercised. Rendering every screen would be costly and would still miss branches, so I would rather scan the source itself.

I find the project root by walking up from AppContext.BaseDirectory until src/Game.csproj exists. Then I read every .cs file under src and strip // comments so documentation examples don't count. I match quoted lowercase dotted literals. A negative lookbehind and lookahead for + leave out prefixes that a key is built from by concatenation, since those are not full keys. Keys built that way still escape the check, which is accepted. Each match is looked up with Game.serv.loc.HasKey, and HasKey probably needs a look to confirm it checks the English table. The test should fail and list every distinct missing key.